The Peachtree database picker misses installed Peachtree versions when the registry key or stored version name writes "Peachtree" in a different letter case, such as "PEACHTREE". It should recognise those entries whatever their case, so that users can still pick their company database.

When the form walks the registry subkeys, it treats a key as a Peachtree version only if its first nine characters equal "Peachtree" exactly. Later, it strips that prefix from strPreviousVersion only on the same exact match. The comparison is case-sensitive, so a key spelled "PEACHTREE" or "peachtree" is skipped, and a version string with a different casing keeps its prefix. Either way the version is read wrongly or missed. I'll upper-case the nine-character substring and compare it to "PEACHTREE" in both places. String.Compare with IgnoreCase would also work, but ToUpper keeps the existing Substring-and-equals shape with the least churn.

The length guard of at least 9 before the first Substring stays as it is. The second check has no length guard in view, so it is worth a look. Tests should cover mixed-case keys and version strings, plus a key that does not start with Peachtree.